Several loops and locals in the data manager class have names that say nothing about what they hold, such as `aA`, `_func_data`, `_struct_data`, `_da`, `notCount`, `infoCount` and `count1`. Some are also styled like fields, with a leading underscore. Anyone reading the animal-slot sync, the friend-score lookups, the notice loading or the gem price update has to work out from context what each variable is. I want these locals renamed to clear, conventional names that describe their contents. Behaviour must stay exactly the same: this is a readability cleanup only.

The class has several routines that iterate over game data, and each uses a throwaway name. The animal sync loops over `Global.instanse._animalLevelData` with `aA`. It resets `_slot` to -1 and `_upgrade` to 0, then matches each server `Protocol_AnimalList_` entry by comparing `(int)aA._type` with `animal.ano`. It copies `upg` and `slot` across, clears slots at or above `Global._maxSlotCount`, and writes `animalCount` into `_animalSlotData` only when that slot's `_index` is still -1. `CanSendMessage` walks `_gameScoreList` and then `_gameScoreListAll` using `_func_data`. The profile code walks the same two lists using `_struct_data`. The service properties local is `_da`. The notice code uses `notCount` to strip `notice0527_e` and `infoCount` to fill `notice` at offset +1. The gem update reuses `count1` as a position counter for both `_GemPriceNew` and `_GemToCherryDataNew`.

None of this is broken. The problem is only that the names hide meaning. The leading-underscore locals also read like fields, because the class's real fields (`_gameScoreList`, `_myProfile`, `_myGameScore`) use that same prefix. In a line like `_myGameScore = _struct_data;` it is hard to tell at a glance which side is a member.

I'll name each local after the type or role it carries. `aA` becomes `animalInfo` and both score loop variables become `gameScore`. `_da` becomes `serviceProperties`. Both notice counters become `noticeIndex` and both gem counters become `gemIndex`. Reusing the same name in sibling loops is fine in C#: each `for` variable and each local declared inside an `if` block has its own scope, so the two `gemIndex` declarations and the two `noticeIndex` loops don't clash. That matches how `count1` is already declared twice today. I'll check that no enclosing scope in those methods already declares `gemIndex`, `noticeIndex`, `gameScore`, `animalInfo` or `serviceProperties`. C# rejects a nested local that shadows an outer one, so a clash would fail to compile rather than silently change behaviour. I'm leaving `animalCount`, `animal`, `gem`, `fileName` and `e` alone, since they already read well. I'm not touching any fields or public names, so nothing outside this class is affected.

The riskiest spots are the ones where the renamed variable appears inside an index expression: `_animalSlotData[animalInfo._slot]`, `notice[noticeIndex+1]` paired with `version.notice[noticeIndex]`, and the gem array writes. I need every occurrence replaced so that no leftover reference binds to something else. The +1 offset into `notice` must stay, because index 0 holds the built-in opening notice. The gem counter must keep its post-increment at the end of each iteration. The `break` after the first animal match and after the first own-score match must also stay in place.

Since this is a pure rename, there is no new behaviour to test, and the compiler is the main guard. A successful build with no new warnings is the first check. If tests exist, or I write quick ones, they should pin down a few things. Animals with a slot at or above `_maxSlotCount` end with slot -1. When two animals claim the same slot, the first one processed keeps it. `CanSendMessage` returns false for a mid that is not 33 characters, returns the stored `_reveiveClover` for a known mid, and returns true otherwise. The notice array has length Count+1, with the server ids at positions 1..Count after `notice0527_e` is removed. Gem entries are flagged `_event` only when the new count exceeds the old one. These should pass identically before and after the rename.

Comments near these loops already describe the logic without naming the old locals, so they need no edits.